The decode-only field codecs for the Solar1000V records each repeat the same nine IfType members that just throw NotImplementedException. The actual decoding is only ToStringRealData with position, min and max. The repetition hides that one method and makes every new decode-only codec a copy-paste job. I want each of these codecs to show only its decoding logic, with unchanged behaviour.

Today SFT1000V_Data_AUTO_TEST_SUBF implements IfType directly. It needs `using System` only for the nine serial-path stubs: checkMinMax, checkStringPattern, getFieldLength, getRealData, both setFieldData overloads, setFieldType, setRealDataBytes, and the one-argument ToStringRealData. Every one of them throws NotImplementedException. Only the four-argument ToStringRealData does real work: it reads data[position], maps the S01..S08 enum values starting at 0x80, and returns "NA" for any other byte. The same block appears in DNU, DATE, DIODE_SUBF, WET_INS_SUBF and VOC_ISC_SUBF.

I could use default interface methods on IfType, but that would also change the codecs that do serve the serial path. So I'll add an abstract base, DecodeOnlyType. It implements IfType, owns the throwing stubs, and declares the four-argument ToStringRealData abstract. Each of these codecs derives from it, overrides only that method, and drops `using System`.

Callers go through IfType, and the base implements all of its members implicitly, so dispatch should be unchanged. Every serial-path call should still throw NotImplementedException. Tests should pin two things: each codec's decoded strings for known bytes, including "NA" for bytes outside the enum, and the exception type from a stub.